The pump-editing code refers to Windows Forms types by the partial name `Windows.Forms...` in two places: the "Error Adding Pump" message box and the check on the pump-station dropdown result. Partial names like this can fail to resolve or bind to the wrong namespace, depending on project imports and on nearby names that also contain `Windows`. Both references should use fully qualified names so the file compiles the same way in any project setup.

Right now this file shows the "Error Adding Pump" box with `Windows.Forms.MessageBoxButtons.OK` and tests `ddl.ShowDialog() = Windows.Forms.DialogResult.Cancel`. Every other Forms reference on those same lines already begins at `System`. The partial form only compiles when `System` is in scope through the project-level imports. If the project's imports change, or if some other namespace or type called `Windows` becomes reachable from `EditLayers`, those two names can stop resolving. Several new files in the project also create Forms controls, so the imports and name scopes around here may be changing.

I will write both names out in full as `System.Windows.Forms...`. I prefer this to adding an `Imports` line because it matches the qualification already used on the same lines and has no effect on other code in the file. The behavior should stay exactly the same: cancelling the dropdown still calls `CancelLastFeatureAdded` and still returns True. A build is the real test. I should also search the project for other partial `Windows.Forms` references.